The configuration types for antispam, antivirus, attachment filtering and profiles are still imported under the `Renvilia.Configuration.SecurityForExchange` prefix, but they live under the root `Configuration.SecurityForExchange` namespace. These references must match so the protection scope node code compiles and binds to the right types.

This file's using directives import `Antispam.Engine`, `Antivirus`, `AttachmentFiltering` and `Profiles` through `Renvilia.Configuration.SecurityForExchange`. Code elsewhere already reaches the same family of types as `global::Configuration.SecurityForExchange...`, such as `ExchangeServer.IServerProductInstallation3` and `Licensing.ILicensingStatusSubset`. So the real home is the root `Configuration` namespace, and the `Renvilia.`-prefixed imports probably no longer resolve. I change the four directives to the root namespace. They sit above the `namespace Renvilia.Containers.Mmc.ScopeNodes.Protection` block, so they resolve from the global namespace and need no `global::` alias.

Other files change with this one. An antiphishing-related file fixes its `Antispam.BusinessRules` import the same way. The licensing container code drops the `global::` prefix and now writes `Configuration.SecurityForExchange...` from inside `Renvilia.Containers.Licensing`. That name binds correctly only if no `Configuration` namespace exists under `Renvilia`, `Renvilia.Containers` or `Renvilia.Containers.Licensing`, because it would shadow the root one. I still need to check that, and also search for any other remaining `Renvilia.Configuration` usages. The main check is that the solution builds and each type resolves to the same `Configuration.SecurityForExchange` definition as before.